Two pieces of player state are lost today. When the current hero is carried into a fresh session, gold, stats, bag and kept items survive, but vigor does not. When a save is written to its hashtable form and read back, a primary timed message that is still showing (its text and remaining time) is dropped. Both should survive, so that restarting or reloading does not quietly reset what the player had.

The carry-over test already covers the session itself. It checks that the new session is a different object with the same money, the same stat table from `StartTests.Table`, and the same bag and template items, plus the map side's PlayerPrefs. Nothing checks vigor, so the hero probably comes back at a default value. The fix likely belongs wherever the hero's fields are copied into the new session, next to the stat and item copying. In the test I set a distinct vigor of 25 on the hero before the restart and assert that `GetCurrentCity().GetVigor()` reads 25 afterwards. That value is probably unlike any default, so a reset would show.

The second gap is in `PlayerSave.ToHashtable`/`FromHashtable`. The save holds `zhuishaMp` and `zhuishaTime`, but I believe serialising does not pick up what `TimedMessageController` is currently showing as its primary message. I want the snapshot taken at write time from the live controller, not kept up to date separately. In the test I call `ShowPrimary` with the message and 5 right before the round trip, then call `ClearAll` straight after. That way the rest of the test, including `ApplyCode`, starts with a clean controller. I compare both fields together as one array, so a mismatch in either shows up. I still need to check what happens when no primary message is active: both fields should keep the existing empty or default values.